Scene transition callers currently have to pass both the mode they are leaving and the mode they are going to. The "from" mode is redundant and easy to get wrong, since the current mode is already known. Callers should only name the destination mode.

Right now every call to SceneTransitionVisualManager.TransitionScenesDeferred passes a source mode and a target mode. In this file the city/war toggle hardcodes the pairs (City → CombatMap and CombatMap → City). The reset path passes GameModeManager.Current.CurrentMode as the source. The hardcoded pairs are the risk: if the toggle is ever hit while we're not actually in the assumed mode, the visual manager is told something false. The source argument carries nothing that GameModeManager doesn't already know, so I'm dropping it from the signature and letting callers name only where they're going. The manager can probably read the current mode itself if it still needs it.

Keeping the two-argument overload alongside the new one would leave the inconsistent hardcoded calls in place, so I'm changing every call site instead. That includes the SeatOfPowerDetailManager call that also passes a map rect, which keeps its rect argument. Inside the manager, whatever used the old "from" parameter still needs a look so the start/end animations pick the right mode. A test should pin down that going City → CombatMap and back still plays the right end animation for the destination, and that the promise still resolves. The toggle depends on that, because it always releases its lock once the promise settles.